Call sites in the guild donation panel cast MiscCfgType values to int before passing them to CfgManager.GetConfigById<MiscCfg>. The casts are noise, hide which config is meant, and let any stray integer slip through. Callers should pass the MiscCfgType value directly, matching how the other panels now pass enum values without casting.

The donation panel looks up the weekly donation cap twice. InitUIValue builds the description text from Para1. The donation check compares weekly_contribution against int.Parse(Para1). Both lookups pass (int)MiscCfgType.MISCCFG_GUILD_DONATION_MAX. Elsewhere the same cleanup is going on: the guild dismiss countdown lookup, the CreateFx calls with EFxLifetime, and the ChangeScene calls with EUIType all drop their int casts. So I take it GetConfigById now accepts the MiscCfgType value directly, or will. I should confirm that overload exists and resolves to the same id the int version used. An int overload should probably stay in place for other callers.

I'm keeping each lookup's behaviour as it is, passing the enum instead of the int. The cap check and the percent text stay the same, including that one donation can push the weekly total past the cap. A test should check that both lookups still return the config with the expected Para1.